Under Mono on Linux or macOS, the updater does not copy the files from a downloaded update package. It fails to match each file to its entry in the update list, because paths there use "/" instead of "\". Updates should install, then start the application, on every platform.

The copy loop turns each file found under tempPath into a relative path. It does this by stripping tempPath plus a hard-coded backslash, then looks that path up with First against the Name attributes in the list. Under Mono, Directory.GetFiles joins with "/". The prefix never matches, so relativePath stays absolute and First throws. The catch then ends the whole copy, and nothing after that file is copied. I am building the stripped prefix from Path.DirectorySeparatorChar instead, which keeps Windows behaviour the same and matches Mono. A file in a subfolder becomes "sub/a.dll" under Mono, so list Names for nested files have to use the same separator on that platform.

Tests should run the updater with a real package. They need to check that top-level and nested files land in the app folder, and that a RelativePath such as "\lib\b.dll" is honoured. A "\..\" RelativePath must not write outside the app folder. The package folder should be deleted and the entry point should start. An existing target folder should receive the files, and a missing one should fall back to the app folder.